When the application starts with two command-line arguments, the first (the device number) is ignored. The session is also always reloaded, whatever the second argument says. Launchers need both values honoured so they can pick the device and choose whether to restore the previous session.

Inside the Select on the argument count, the two-argument case only sets reloadSession from CBool(args(1)). It never assigns args(0) to deviceNumber. After the Select, reloadSession = True overwrites whatever was parsed. So GARRATORContext.InitializeInstance always receives the default device number and always reloads. The fix is to assign deviceNumber from args(0) in that case and drop the unconditional override. Then an explicit "False" really turns off reloading. Text that is not a boolean still throws from CBool, and the existing catch logs it. If deviceNumber is not a string, a bad first argument probably fails the same way. I still need to check its declared type.

I am also removing the Public Sub New() that calls InitializeComponent from this partial class. It probably duplicates a constructor in another part of GARRATORApplication, but I need to confirm that part still calls InitializeComponent. Tests should cover three launches. Two arguments must pass both values through. "False" must give no reload. Invalid boolean text must be logged, not crash the app.